In Restaurant 3, dropping an ingredient onto a burrito that is in state 107 gives the wrong result. The dish becomes the burrito_5 sprite, id 10005, state 6, which duplicates an earlier combination. It should become the burrito_9 combination so that orders for that burrito can be matched and served.

In DropFood3's drop handling, each burrito slot i is checked through Manage.SetState_ListDish_Bugger["Bugger" + i]. When the state is 107, the branch sets the DragOderFood3 idFood to 10005, sets the state to 6, and loads burrito_5 from the current Up folder given by GameSetting.R3_BurritoUp. That looks like a copy of another branch. The 107 combination should produce idFood 10017, state 13 and the burrito_9 sprite. As it is, the player gets a burrito that probably never matches the order they are building toward.

I am keeping the fix inside that one branch. It only changes the three values, and the a = 1 flag and the tap sound stay as they are. I still need to confirm that burrito_9 exists under every Up folder, and that state 13 and id 10017 are the values the order-matching code and any later transitions expect. A test should drop onto a slot in state 107 and assert the new id, state and sprite. It should also confirm that the other state branches do not change.